The state machine's "no trigger" value is called Invalid, while the other tutorial and progress enums call their "nothing set" member None. A StateTriggerChecker left unconfigured should read as having no trigger and stay active. It should not look like a broken setting.

Today StateTriggerChecker defaults its `trigger` field to `ClientStateMachine.Trigger.Invalid`. `CheckForTrigger` returns true outright when the field still holds that value. Otherwise it asks `ClientStateMachine.Instance.Can(trigger)`. The sentinel does not mean an error; it means "no trigger configured". The project's newer enums (ScriptMark, TutorialEventFlag, TutorialDialogType) all use None for that idea. So the Trigger enum's sentinel is being renamed to None, and this component has to follow in both its default and its comparison.

I could keep Invalid and add a None alias, as ScriptMark does with NONE. But two spellings for one sentinel in Trigger would only spread the ambiguity, so I'm going with one name. Unity stores enum fields by number, not by name. I still need to check that the sentinel keeps its numeric value, so existing prefabs with an unset trigger stay always-active. Every other reference to `Trigger.Invalid` also needs updating. A test should pin down two cases. A checker with the default trigger reports true whatever the state machine allows. A checker with a real trigger defers to `Can`.